The photo slideshow widget breaks in two situations. With only one photo in the folder, setting up the slideshow fails because it expects a second photo to fill the second layer. When no file in the folder can be loaded, the widget freezes instead of moving on. A single photo should just show on its own, and a folder of unreadable files should not lock up the widget.

When a new photo list comes in, the setup fills both background layers right away. It loads the photo at PhotoIndex into ImageBackgroundBorder1, increments PhotoIndex, then loads the next one for the second layer. With exactly one file, the increment leaves PhotoIndex at 1, which probably indexes past the end of the list. Wrapping the index modulo PhotoFiles.Count right after the first load makes a single photo fill both layers and leaves PhotoIndex at 1, and two or more photos behave as before. I use PhotoFiles here on the assumption that it has been set from PhotoFilesTemp by this point; that still needs a check. I'll also fix the comment, which currently says the first tick reveals "photo 1".

The tick handler runs a while (true) loop. A load failure bumps PhotoIndex and continues, relying on the wrap at the top to try the next file. If every file throws, it never exits. I'd rather not drop bad files from the list, since they may become readable later. Instead I count failures in a local FailedPhotos, shared by both load attempts in the loop, and return once the count equals PhotoFiles.Count, so each tick gives up and the next tick tries again. Tests should cover a one-photo folder (no exception, both layers set) and an all-corrupt folder (the tick returns).